The handheld-terminal (HT) commands in this library build their payload from bare numeric sub-command bytes (1, 2, 3, 0x10, 0x11, 0x12, 0x13, 0x17, 0x19, 0x30) typed straight into each method. Nothing in the code says which number means which HT command. A wrong or duplicated value would be hard to spot, and the same codes are hard to look up or reuse. Each HT command method should take its sub-command code from one named, shared definition. The bytes sent to the reader must stay exactly the same.

Each HT method (system status, error status, memory status, model name, Bluetooth address, Bluetooth device name, action mode, HT time, setting the Bluetooth device name, and setting the Bluetooth connection) follows the same pattern. It creates a List<byte>, adds a single sub-command byte as a numeric literal, and for the setters appends parameters such as the name bytes, the connection type and an optional PIN. It then passes the array to constructCmd with TR3CmdKind.HTParameter and calls SendCommand with the matching TR3_SendCommand value. The only thing tying a literal to its meaning is the method it sits in.

That is the weakness. The literals are not in order. HT time is 0x17 and action mode is 0x19, while the Bluetooth name setter is 0x13 and the connection setter is 0x30. A typo or a copy-paste slip between two similar methods would still compile and would only show up as wrong behaviour from the device. The protocol's sub-command table should live in one place, with names matching the operations.

I want to use the HTCustomCMDCode enumeration, whose members are named after the operations: GetSystemStatus, GetErrorStatus, GetMemoryStatus, GetModelName, GetBluetoothAddress, GetBluetoothDeviceName, GetHTActionMode, GetHTTime, SetBluetoothDeviceName and SetBluetoothConnection. Each call site then adds the member cast to byte. The cast is needed because List<byte>.Add does not accept an enum without it, whatever the enum's underlying type is. I prefer an enum to a set of private byte constants. It groups the codes as one type, it mirrors how TR3CmdKind and TR3_SendCommand are already used in these same calls, and it lets callers or future helpers refer to the codes by type. A lookup keyed on TR3_SendCommand might seem an option, since every method already passes one. But that would tie two separate enumerations together and change how each method builds its payload, which is more than this clean-up needs.

The main risk is a value mismatch. Before relying on the enum, I need to check that each member's numeric value equals the literal it replaces: 1, 2, 3, 0x10, 0x11, 0x12, 0x19, 0x17, 0x13 and 0x30 for the members listed above, in that order. I also need to check that every value fits in a byte, so the cast does not truncate. If the enum is defined somewhere I have not yet confirmed, that still needs a look, as does whether any member shares a value by accident.

Nothing else in these methods should change. The name is still cut to 31 bytes in the device-name setter, and a null PIN still sends only the sub-command and connection type. The try blocks, the timeout handling and the SendCommand kinds stay as they are. Other HT methods elsewhere in the file may use bare sub-command bytes in the same way. They are worth a look, but only the ten above are in scope here.

A test should capture the exact byte array that constructCmd receives, or the final frame, for each of the ten methods. It should assert that the sub-command byte equals the old literal, and that the setters' trailing bytes are unchanged for a short name, a name over 31 bytes, and a null and a non-null PIN. A separate small test that asserts each enum member's numeric value would catch later edits to the table.